Creating a screening group whose filters match exactly the maximum allowed number of patients fails. The user is told the group is too large, though it is within the limit. A group at the limit should be accepted, and the user should see the usual prompt confirming how many patients it includes. Otherwise users must loosen or tighten filters needlessly to get a valid group.

When the screening group is created, the code checks `patientsCount > 0 && patientsCount < presenter.MaxGroupSize` before it asks the user to confirm the patient count. Because the comparison is strict, a count equal to `MaxGroupSize` fails the check. It probably falls through to the branch that reports the maximum group size being exceeded. The maximum is meant to be inclusive, so the fix is to change the comparison to `<=`. I'll keep the zero-count branch and the error branch as they are, and the confirmation prompt and duplicate-exclusion logic that follow as well. I won't touch how `MaxGroupSize` is defined or loaded. Changing only the comparison keeps the meaning of the setting unchanged everywhere else.

The existing test already covers three cases: a filter that yields no results, "F" exceeding the maximum, and "M" giving 2 patients. To hit the boundary I'll add a second, optional `CITY` filter field to the template. Then, on the `EditScreeningGroup` form, I'll set City to "Riverton", repeat the "F" creation, and expect the "includes 3 patients" prompt. This only pins the boundary if the test data makes 3 equal to the configured maximum, which I still need to confirm in the setup. Answering "No" keeps the group from being saved, so the assertion that `args.GroupUpdated` stays false should still hold.